Several test classes that exercise watchlists and their screens each carry their own private copies of the same small utilities. These fetch a watchlist by name and assert success, list its symbols in ordinal order, delete watchlist files with their read-only text exports, find controls, press dialog buttons, and answer modal dialogs. The copies have already drifted apart, for example in whether the symbol query's result is checked. The wanted outcome is one shared set that all these test classes use, so a fix lands everywhere at once.

The watchlist test class has its own static Get(name) and Symbols(wl). Get calls Api.GetWatchlist and asserts OperationResult.Success. Symbols asserts GetSecurityList succeeded and returns the symbols sorted with StringComparer.Ordinal. It also has a Delete(params string[]) that removes each file under Api.WatchlistPath and clears the attributes on the matching txt export before deleting it. The library screen tests and the editor tests each keep near-identical versions. The screen tests' Symbols takes a name instead of a watchlist and never asserts the GetSecurityList result. Their dialog-answering timer loop is hand-rolled inside Click, and the editor tests have a different Answer<T> helper.

I'm pulling these into one static Helpers class and importing it with using static. That way the call sites stay short, Get(...) and Symbols(...) read the same as before, and there is no base class to inherit or collection fixture to wire up. I pick the stricter Symbols that asserts success as the shared one. The deleter takes full file names with extensions, so it works for both .wld and .wlc. Because "Delete" is too generic a name once imported statically next to File and other classes, I name it DeleteWatchlists. That means renaming the two finally blocks here that clean up "t11 Price.wld"/"t11 Set.wlc" and "t Old.wld". The generalized dialog answerer records the forms already visible beforehand, so it doesn't need a host form.

Rebuilt and the schema-writing helper stay local because only this class uses them. No test behaviour should change. The existing tests passing unchanged, with their cleanups still removing the txt exports, is the check.